Switching the measurement mode loses the settings that belong to each mode. Every mode should keep its own settings: the old mode's settings should be stored before the switch, and the new mode's stored settings should be restored and applied to the device afterwards.

Right now `auswählen` calls `settingsBackup.Lesen(data, settingsBackup, markerLimit)` both before and after the mode switch. The old comment says this applies stored settings on both sides of the change, but it does not. `Lesen` stores the current settings. Calling it a second time after the switch just records the new mode's current state. Nothing ever puts the stored values back, so returning to a mode never brings its settings back.

The first call stays as it is, so the old mode is still captured. I'll replace the second call with `settingsBackup.Setzen(data, settingsBackup, markerLimit, backgroundService)` so the new mode's saved settings are set back. `Setzen` probably needs `backgroundService` to push the values to the device. The comment needs to be rewritten to match.

Edge cases: the switch can be cancelled, or the mode may already be active. `Setzen` still runs in those cases, so I need to check that restoring for an unchanged mode is harmless. `window.MessparameterSetzen` still follows in every case. A test should switch A→B→A and check that A's settings come back.